The remoting proxy layer unwraps every wrapped argument and property value with a runtime cast to IImplementable before reading Implementation. The cast is everywhere, it clutters each generated forwarding method, and it hides the rule that anything passed into a proxy must be unwrappable. When an argument lacks the interface, the mistake shows up only at run time as a NullReferenceException or an InvalidCastException. The wrapped Max interfaces such as IQuat, IPoint3, IMatrix3 and IValue should expose their implementation directly. Then the forwarding code reads plainly and the compiler enforces the unwrapping contract.

Each `_Impl` helper in this class forwards to `Impl` after unwrapping its proxy arguments with a pattern like `p == null ? (IQuat)null : (IQuat)(p as IImplementable).Implementation`. The same pattern appears in Qorthog, Squadrev, RotateMatrix, DecomposeMatrix, the Value helpers, ApplyOffset, MeasureOffset, RegisterSXPReader and the other helpers. The comment above Qorthog states the consequence. A non-null argument that does not implement IImplementable makes the `as` yield null, and dereferencing it throws NullReferenceException. Null arguments pass through as null. Property setters elsewhere use the hard-cast variant, `((IImplementable)value).Implementation`, which fails with InvalidCastException instead.

The cause is that the wrapped interfaces are not statically known to be IImplementable, so every call site has to discover it at run time. Once IQuat, IPoint3, IMatrix3, IValue, IReferenceMaker and the rest expose Implementation themselves, probably by deriving from IImplementable, every unwrap reduces to `x.Implementation` with the existing cast to the target interface. The explicit `(IQuat)null` in the null branch also becomes unnecessary, because the conditional takes its type from the cast branch. I am keeping the `== null` guard and the cast on Implementation. Implementation is still typed `object`, and a null argument must still reach `Impl` as null.

I could instead keep the `as` and add a null-conditional with a clearer exception. That would keep the contract a run-time convention across hundreds of generated members. Putting the member on the interface moves the check to compile time. It also removes the same noise from the sibling proxy files: the IFPValue wrapper's own Implementation and Equals, the typed setters such as P, P4, Bm, Mtl and Tex, the IMSPlugin Locals accessor, and the Quat value's Q setter. The IMSPlugin accessors can also drop their `((IMSPlugin)Impl)` casts. None of these has to change together, because the explicit cast still compiles.

The edge cases are the ones the old code handled by accident. Null still maps to null. A proxy still unwraps to its wrapped object. A caller-supplied implementation of IQuat that is not a proxy can no longer cause the `as` to silently yield null, because such a type must now provide Implementation itself. Whatever that member returns then flows through the cast to the target interface, which still throws if it has the wrong type. The ClassOfVf and SuperClassOfVf helpers are a special case. Their guard becomes `arg_list != null`, but the inner `(arg_list as IImplementable)?.Implementation as IValue` stays. An Implementation that is not an IValue is therefore still passed on as null, and I drop only the redundant `(IValue)` on the return.

Some comments describe the old mechanism and probably need a look afterwards. These include the Qorthog note about "as IImplementable", the ClassOfVf summary about non-implementing arguments becoming null, and the IFPValue note that impl must itself implement IImplementable. Generated code elsewhere that still casts explicitly would keep compiling, but it should be swept for consistency.

Tests should pin three things for a representative method, such as Qorthog or DecomposeMatrix, and for a setter, such as IFPValue.P. Passing a proxy hands `Impl` exactly the wrapped object. Passing null hands `Impl` null without throwing. Return values are still rewrapped in the matching R-type with the same sync object. For ClassOfVf, a null argument must still be forwarded as null. Equality of two IFPValue proxies over the same object must still hold.